The tests for the shipped levels repeat the same setup. PlayTests and EnemyTests each have their own copy of the ground height (100) and their own private PutCat, which places the cat on the ground at a given x, facing right, with the camera on it. The two copies have already drifted apart: the EnemyTests version clears the cat's invulnerability frames and the PlayTests version does not. So a PlayTests job can start with a cat left invulnerable from earlier. I want one shared way to stand the cat on the ground, with that reset, so every test class starts from the same state.

Each test class currently declares `const int GroundTop = 100` and a static PutCat(float x). That method sets Cat.PosX to x, sets Cat.PosY to GroundTop + Cat.SizeY, calls setFacingRight(true), points Play.Camera at the cat with SetInitialPos and runs two frames. The EnemyTests copy also calls Play.Set(Cat, "invulframes", 0). The PlayTests copy skips that. This is how copy-paste helpers go wrong: a fix lands in one place and not the other. The cause is the duplication, not either version on its own.

The Play harness already holds the shared access, such as Cat, Camera, Set, Frames and StartLevel, so that is where the helper and the ground height belong. I'll move both there and keep the fuller version, the one that clears invulframes. I'll keep GroundTop as a constant in each class, now defined from the Play one, because the tests still use it for their own checks. Then every call site becomes Play.PutCat: the block check at 1500, J5 and J6 in PlayTests, and J7 to J10 plus the enemy-behaviour and Woorf checks in EnemyTests. In EnemyTests, the call that puts the cat 700 units before an enemy and then sets invulframes to 100000 still works. The shared helper zeroes invulframes first, and the test's own Set overrides that afterwards.

The only change in behaviour is for PlayTests. J5, J6 and the block check at 1500 now start with a cat that can be hurt. J6 puts the cat at 150 next to an enemy, as J7 does, so that test probably still holds, but it needs checking. J5 whips an Eskimyu, a fruit and a destructo block, and those should not depend on invulnerability. The main thing to confirm is that both test classes still pass against the shared helper, and that a cat placed by it always starts with zero invulnerability frames.